Starting a QR login while an earlier one is still in flight, or logging out mid-login, lets the stale login flow overwrite the newer state. Examples are a "login code expired" notice and a LoggedOut state. A superseded login attempt should leave whatever state the newer start or the logout set untouched.

The login flow in AuthStore takes a cancellation token that is cancelled when a newer start or a logout takes over. It still acts on results after that. If CreateSessionAsync throws OperationCanceledException, the generic catch treats it as a real failure: it logs "create session FAILED" and probably sets an error state. A poll that returns after cancellation is still processed. When the loop ends, the check only looks at State == WaitingScan, which a newer session has also set. So the old flow marks it LoggedOut with the expiry notice.

I filter the cancelled exception by token.IsCancellationRequested and return quietly. A real timeout or other failure still goes through the existing path. After each poll I check the token before acting on the result. I also add the token check to the final expiry branch. A test should start two logins against a server that never answers. It then asserts that awaiting the first leaves WaitingScan with no notice, and that a logout followed by awaiting the second leaves LoggedOut with no notice.